The UC server's default TCP port, 7222, is written out as a literal in several places. These include the transport layer constructors and the address parser's fallback when the port can't be parsed. The default should be defined in one place so that all of these stay in agreement and changing it later takes only one edit.

Right now TransportLayer_TCP falls back to 7222 in two ways. The UCAddressInformation constructor replaces iPort with 7222 when it is zero or negative. The string-host constructor uses 7222 as the optional parameter's default and also resets any non-positive iPortnumber to 7222. The address parsing code in Jallavik.Shared.Common has its own 7222 for when int.TryParse on the "port" group fails. None of these copies are tied to each other, so one could drift from the rest. I am pointing all of them at Constants.UCServerDefaultPort.

The optional parameter default has to be a compile-time constant. That means UCServerDefaultPort must be a const and not a static readonly field, or the signature won't compile. It also has to be reachable from the IxmeRen namespace, so I still need to check which namespace Constants lives in and what it imports. Behaviour should stay exactly the same as long as the constant holds 7222. A test should confirm that a port of zero or a negative port gives 7222, that omitting the argument gives 7222, and that an unparsable port string gives 7222.